Starting localisation makes the caller check the index type and choose matching web or Resources loaders for sheets and translators. Any caller that skips the check gets the wrong loader. I want one sheet step and one translator step that handle both web and Resources indexes.

Right now `Run` reads `index.type`, sets a `web` flag, and picks `SheetWebLoader` or `SheetResourcesLoader`, then `TranslatorWebLoader` or `TranslatorResourcesLoader`. Any other caller has to repeat this choice. The index already records its own type, so I will move the choice into the loaders. I am renaming the web sheet and translator loaders to index-driven ones that branch on `selector.index.type` and `sheet.index.type`. That way `Run` calls each stage once with no flag. I prefer this over a factory that only returns the right class, because the rest of each coroutine (JSON decoding, dictionary building) stays shared.

For Resources, the sheet path drops its extension with `Path.ChangeExtension`. An image path is `baseLocation` plus the value with `GetImageExtension` trimmed off. A null asset should set "Sheet not found: " or "Image not found: " and stop. The old Resources loaders probably become unused, and their callers still need a look. Tests should cover both index types, image entries, and the error when an asset is missing.